The statement that looks up an existing tray assembly cost ends with a stray extra semicolon after the call to `FirstOrDefault()`. It has no effect, but it is noise and may trigger analyzer warnings. Clean it up and keep the behaviour exactly as it is.

The lookup filters `dbContext.TrayAssemblyCosts` by product, supplier, customer and tool family. It matches the effective date unless `anyEffectiveDate` is set, matches the normalized expiration date, and excludes deleted rows. It then takes `FirstOrDefault()`. Right after the terminating semicolon there is a second one. That forms an empty statement, which compiles to nothing, so nothing is broken at runtime. It is a leftover that reads like a typo and can probably set off a possible-mistaken-empty-statement warning in analyzers or the IDE.

The fix is just to delete the extra semicolon. I leave the predicate, the `anyEffectiveDate` flag and the 2099-12-31 default expiration alone, because reworking the query is not the goal here. There are no edge cases to think through and nothing else needs to change alongside it. No new test is warranted. The existing parser tests should pass unchanged, which confirms the lookup still finds the same record.